In BagShowModelManage, the loop that reads the selected cards calls its loop variable `temp`, so the code tells you nothing about what it holds. Rename it to make the loop easier to read. The mount, pet and equipment values it picks up must stay exactly the same.

This loop goes through GameController.Instance.SelectedCards. For each CardDefinition it checks Slot. Mount sets mountName from PrefabName, Pet sets petName from PrefabName, and Item sets currentEquipId from ID. After the loop it calls CreateHeroModel(true). All of that is correct. The only problem is that the loop variable is called `temp`, which hides the fact that every step is about a card. The comment about the Item slot being the weapon slot, as in CreateModel and the card bag, is already clear and stays as it is.

I will rename the variable to `card` everywhere it is used in the loop body. I won't extract a helper or switch to a lookup by slot, because a rename keeps the change easy to review. The variable is local to the foreach, so no other code is affected. Since behaviour does not change, no new test is needed. An existing check that the selected mount, pet and weapon still show on the hero model would confirm nothing was broken.